The panels still reach shared managers in two different styles. Some calls use the wrapper form, such as Singleton<DataManager>.Instance, Singleton<NumberCol>.Instance and MonoSingleton<GameCtrl>.Instance. Others already use the direct form, such as UIManager.Instance and ToolsManager.Instance. This makes the UI code noisier and harder to scan, and it ties every call site to the way each singleton happens to be built.

I want every manager reached the same way, by calling Instance on the class itself, across this upgrade panel and the other panels. Game behaviour must not change: prices, level ups, coin deductions and saves should all work exactly as they do now.

In this upgrade panel, _OnInit takes gameData from Singleton<DataManager>.Instance.data. __UpdateUI formats the boost and income prices through Singleton<NumberCol>.Instance.NumberFormat. Both upgrade handlers call Singleton<DataManager>.Instance.SaveByJson after they subtract the price from coinsCount and raise ChongCiLv or IncomeLv. Meanwhile, code close by, including the sell, main and cherry panels, calls UIManager.Instance and ToolsManager.Instance directly. The inconsistency is only in spelling, but it spreads across many files, so I'm changing them all together. That covers DataManager, NumberCol, BinDataReader, ResManager, Const, HB_DataManager and the MonoSingleton-based GameCtrl.

I'm rewriting each call as ClassName.Instance and leaving the logic alone. I considered caching the managers in fields on each panel, since this panel already keeps gameData that way. But that would change when each instance is resolved and would add state to every panel, which goes beyond a tidy-up. If a class derives from its generic singleton base, the inherited static Instance is reachable through the derived name, so it should probably resolve to the same object as before. I still need to check that every class I touch really exposes Instance, either inherited or declared. Any that doesn't will fail to compile, so the build will find any gaps across the files I'm changing.

Nothing here should change behaviour. The guard order, the UInt64 parse of coinsCount, the save after each level up and the text formatting all stay the same. A check should confirm that the project builds. It should also confirm that boost and income upgrades still deduct the right price, increment the level, persist through SaveByJson, and refresh the price labels via NumberFormat. In the other panels, selling should still credit BasicCoins, and the cherry coin path should still wrap skillUpCount to 0 at five.